Several local variables and one private field in the Menu script have names that say nothing about what they hold, such as tmpGO, delitChk and fon. Anyone reading the panel slide, the cooldown reset or the shop-opening code has to trace each use to work out its meaning. Please give these names that describe their contents, in line with the clearer naming being applied across the other gameplay scripts. Menu behaviour must not change: panels, the gem charge for resetting cooldowns, and the shop background tween should all work as they do now.

There are three places in Menu to deal with. The first is the private Vector3 tmpGO. Before a panel slides off-screen, the code stores the parent's localPosition in it. Once Navigation.panelState or Navigation.smallPanelState is set back to Open, the panel tweens back to that stored value. The second is the bool delitChk in the "ResetCooldowns" case. It becomes true whenever a PowerUpButtons entry with a disabled collider is found and reset, and it decides whether AddPrefs.DebetMoney(100) runs. The third is the local fon, which holds the "Texture" child of ShopWindow whose TweenColor is reset and replayed. The names give no hint of any of this. The "GO" suffix even suggests a GameObject, but the field is a position.

The fix is a pure rename. tmpGO becomes openPosition, because it holds the panel's open position and the tween returns there. delitChk becomes anyReset, because it records whether at least one button was reset, and that is exactly the condition for the single 100-gem charge. fon becomes background, since the comment already calls it the background colour tween. I thought about folding the flag into a count from Where(...).Any() taken before the loop. That would change the control flow as well as the name, and I want this change to make no behavioural difference. Extracting a helper for the two near-identical slide branches is also tempting, but it belongs in a separate change.

Some edge cases need checking. tmpGO is private and has no serialization attribute in front of it, so renaming it should not drop any value saved in scenes or prefabs. The public fields near it, shopLabel and buyLabel2, keep their names. The field's semantics stay the same. It is still per instance, and the comments say the first press has to be a close, because nothing has been stored before that. I'm only renaming here and not changing that behaviour. Both the large-panel and small-panel branches write and read the field, so I have to update all four uses together. Otherwise one branch will fail to compile, or, worse, will bind to some other member. The string "Texture" passed to FindChild is a scene path, not an identifier, so it stays as it is.

The companion scripts get the same treatment. In TurretMenu, update becomes upgradePrice. In SpawnerAI, tmp becomes enemy, gip becomes diagonal, and the tutorial flag becomes isFourStepWaveSent. In EnemyHP, the AudioSource fields lose their misleading GameObject suffix. Because TutorialInGame's flag is accessed from another class, I also have to rename its declaration and any other readers. I still need to search the project for those.

Tests don't need new assertions. Tests should pin down that behaviour is unchanged. After a close, an open should tween the panel back to the position it was in. A ResetCooldowns press with at least 100 gems and no cooling buttons should not debit anything. A press with one or more cooling buttons should reset them all and debit exactly 100 once. The shop opened from the small in-level panel should still replay its background tween from the start. A clean compile with no leftover references to the old names is the main check.